The event code across the mod is hard to read because of leftover and misleading names. Loops copy their variable into a second local for no reason. A query over pawn kinds calls its range variable "anim" even though it selects raiders. Elsewhere, lists of hostile pawns are called "tamed". I want these names cleaned up so each one says what it holds. The events must behave exactly as they do now. This is a readability pass only.

In this file, the crate-opening logic rolls num with UnityEngine.Random.Range(0,4) and branches on its value. Three of the branches loop over things.InRandomOrder() with a variable named thin and then copy it straight into a local t. That copy does nothing, because t is never reassigned, so the loop variable can simply be named t. The bodies already use t, so no other line changes. In the num == 3 branch, the LINQ query over PawnKindDef names its range variable anim. That reads like a copy of the animal query above it. I'll rename it kind. The filter on backstoryCategory "Raider" and isFighter stays the same.

I'm avoiding bigger refactors, such as pulling the repeated foreach-and-destroy pattern into a helper. Those could change the spawn order or the side effects, and this pass should preserve behaviour. Matching renames go into the other event classes: voidpawn becomes voidDefs, tamed becomes friendlies or raiders depending on what the list holds, raiderp becomes raider, and silv becomes reward. The damage locals get clearer names, redundant casts are dropped, and so is a temporary victim variable. Nothing here changes logic. The existing null-pawn risk noted in a comment stays as it is and is out of scope. A test isn't practical for pure renames. The real check is that everything compiles and that each event still spawns, destroys and raids as before.